The byte and ushort bit-rotation helpers in the Fortran intrinsic code cast `rotated` to its own type when they initialise `wrapped`. The cast changes nothing and only adds noise. Analyzer warnings result, and readers may look for a conversion that isn't there. Clean it up with no change to behaviour.

In both the byte and the ushort versions, `rotated` is already computed with an explicit cast to its final type: `(byte)((byte)i & ~mask)` and the ushort equivalent. So `wrapped = (byte)rotated` and `wrapped = (ushort)rotated` cast a value to the type it already has. No narrowing or sign change happens, and the compiler emits the same code either way. The cast is only redundant, which probably trips a redundant-cast diagnostic and suggests a conversion that does not exist.

I'll drop the cast in both places and leave the other casts alone. The ones on `mask`, `rotated` and `highBits` are doing real work, because `-1 << size` and the `&` results are int and must be narrowed. There is no edge case here, since the result is identical for every input. Existing tests of the circular-shift results should pass unchanged. If any are missing, a small test over shifts of both signs for byte and ushort would pin down the behaviour.